Two phase label properties in KReaBusinessLibrary copy NumeroPhase into a terse local named num. The short code ("P" plus two digits) doesn't need the local at all, and the readable label deserves a descriptive name. This is a readability cleanup; the output text must stay identical.

Right now the short-code property reads NumeroPhase into num and formats it with "00" after a "P". The readable-label property does the same copy, returns the localized lblPhaseInitiale text when num is 0, and otherwise joins the localized CommonMessages.Phase word with the number. Neither getter gains anything from the name num. In the first getter the local is used only once, so I can format NumeroPhase directly.

In the second getter the value is read twice, once for the zero check and once for formatting, so I keep a local and call it numeroPhase. That way the property is evaluated a single time, as it is today, and the name states what the value is. Behaviour doesn't change. A test should confirm that phase 0 gives the initial-phase label, that a nonzero phase gives "Phase n" in localized form, and that the code is "P" plus two digits, e.g. P05.